The inverse-attribute accessors call a helper on Throwable with an opaque name, __n350b49d78442d68bfb57f494, before throwing "Unknown inverse attribute". Its purpose can't be read from the call site. The helper and its callers should use a name that says what it does, so the code reads clearly.

In setInverseValue and getInverseValue, the code builds the message "Unknown inverse attribute: " plus the name it was given. It then calls Throwable.__n350b49d78442d68bfb57f494() and throws a RuntimeException with that message. The call comes right before construction, so it probably tells the runtime to skip filling in the stack trace. The name says none of that. A reader has to chase the definition to learn it, and a reviewer can't tell it apart from anything else. I'll rename it __suppressFillInStackTrace. The same opaque-name problem affects the Cloneable wrapper field __n419d09ce27d40ccf8a2fb2a7, which becomes __ref.

This is only a rename, so behaviour must stay exactly as it is. The message text and the exception type stay the same. The helper's definition on Throwable has to be renamed along with every caller across the many entity classes, including the ones written as java.lang.Throwable. If any call site is missed, the build fails, so a clean compile is the main check. A test could still pin down that an unknown name passed to either accessor throws RuntimeException with the same message.